In the card editor, the Bold and Underline toolbar buttons do nothing when they are checked. A user who selects a text box on a card face and presses Bold or Underline gets no formatting. Adding a new element before any face designer has become the active one can also fail. Both buttons should format the selected text in the active face's text box. Adding an element should work even before any face has been picked.

ButtonBold_Checked and ButtonUnderLine_Checked have empty bodies, so checking them has no effect. With the new CardFaceDesigner, the selected element is exposed through SelectedElement. So in each handler I take _cardFaceDesigner's SelectedElement, and if it is a RichTextBox I apply FontWeights.Bold or TextDecorations.Underline to its Selection. I then give focus back to the box, because pressing the toolbar button has taken focus away from it. A null designer, or a selection that is not a RichTextBox (an image or a media player), should simply do nothing. Unchecking is still not handled, so these buttons only turn formatting on.

The designer raises SelectedElementChanged when a click selects an element. I route that through the existing AssetSelectedAsBackground, using the sender as the designer, so selection tracking and the toolbar state follow the click. The subscription to that event still has to be set up where the designers are created. In the add-element path, _cardFaceDesigner can be null before any selection has happened, so I fall back to DesignerFront. A test should select a RichTextBox with text selected, check Bold, and assert the selection's FontWeight is Bold. It should also cover the case of nothing selected.